In GameplayUI, the pause and resume button handlers are never removed when the UI is disabled. Every time the UI is enabled again, another copy gets attached. After a few enable/disable cycles, one press of pause or resume runs Pause several times. Each press should run exactly once, however often the UI is toggled.

Right now OnEnable subscribes pausebutton.up and resumeButton.up with lambdas, `() => Pause(true)` and `() => Pause(false)`. OnDisable tries to unsubscribe with lambdas that look identical. They are separate delegate instances that don't match the ones attached, so the `-=` does nothing. Each enable stacks one more handler, and Pause runs once per stacked copy on every press. Since Pause probably toggles panels based on Game.pause, repeated calls are at best wasted work and possibly more.

The fix is to subscribe and unsubscribe with the same delegate. Two small private methods, PauseOn and PauseOff, are the simplest way. Method-group delegates built from the same instance method on the same object compare equal, so `-=` removes them. Caching the lambdas in fields would also work but is clumsier. A test should enable and disable GameplayUI several times, then press pause once and check that Pause runs exactly once.